The method that deletes marked update-log entries keeps the rows marked for deletion in a variable called `drrLightinfo`. The name has nothing to do with its contents, and that makes the method harder to follow. Give it a name that says it holds the rows to delete. Behaviour must not change.

The method gathers the rows of `dtUpdates` whose `dcUpdateDelete` column is true through `DataSetHelper.GetResults`. It deletes each one against the connection string stored on that row, logging failures and carrying on. Afterwards it clears the done handler only if the list is non-empty, then calls `AcceptChanges`. The list is named `drrLightinfo`. Why it has that name is unclear, and nothing suggests light info; it is simply the rows marked for deletion. I'll rename it `rowsToDelete`. That fits the comments already around it and matches the readable names I'm giving to similar variables elsewhere in the project.

This is a pure rename of a local variable. It appears in three places: the declaration, the foreach source and the `Count > 0` check. All three have to change together, and nothing outside the method can refer to a local. The filter expression, the per-row try/catch and the condition for `ClearDoneHandler` stay exactly as they are. No new test is needed. Existing tests should still pass, and if I add one, it should confirm that the done handler is cleared only when at least one row is marked.